After a fresh install pairs a simulated hearing aid and opens the home screen, the end-to-end startup test only proves that the volume slider reaches the aid. The program bar's list is not exercised, and the main drawer's selection callback only hears about items the user picks by hand, so whatever listens to it misses selections made any other way. Every selected item should be reported, including the one shown on arrival. The test should prove that choosing a program on the home screen switches the paired aid, and that the volume tab still works afterwards.

In the main drawer page, OnSelectMasterPageItem stores a single callback. Today that callback is invoked only in the user-selection path, after SetDetailPage and SelectMasterPageItem have run. SelectMasterPageItem itself marks the item selected, sets the page title and tells the item's view model about the navigation through INavigateable. It is probably reached from other places as well, for example when the drawer shows its first page. In those cases the callback never fires, so the listener has no record of the page the home screen opens on. That is probably why the startup test could only rely on the volume slider being found on screen and never drove the program bar.

I plan to move the invocation into SelectMasterPageItem. It goes after IsSelected and Title are set and before the view model is informed, and I will remove it from the user path. One could instead add a second call wherever the initial page is chosen. But that would split the responsibility, and the user path would still reach SelectMasterPageItem anyway, which risks a double notification. Keeping a single call site in SelectMasterPageItem means each selection is reported exactly once. Reporting it before the view model hears of the navigation means the listener already knows the current item by the time the page's own navigation logic runs. The doc comment on OnSelectMasterPageItem needs updating to say the callback covers every item that becomes selected, and fires before its view model is told.

One edge case is the initial selection: the callback now also fires for it, so whoever registers the callback must do so before the drawer selects its first item, or it will miss that first report. This still needs a look at the registration site. Another is that repeated selection of the same item now notifies each time it passes through SelectMasterPageItem. That seems right, but listeners should tolerate it.

The startup test should change to wait for Program_Universal after tapping the success button, which shows that the program bar is present on arrival. It then taps it, waits for "- Program3" in the list and taps Program3. It should pin down that the paired system's program on the right side becomes ProgramId.Program2, the third program. After that, it taps Volume, waits for TA-MainVolumeSliderLeft, types 5, and asserts that the left volume becomes 5, starting from 8. The test name and summary change to mention both program and volume.